Setting the wear and geometry data access from the machining path info casts `_PathInfos.Machining.AccessType` to ushort. That throws away its type. The access type should pass through as the proper access type value, so the compiler checks callers and invalid numeric values cannot slip in.

Right now, when `WearValue.DataAccess.AccessType` or `GeometryValue.DataAccess.AccessType` is not `EnumAccessTypePath.Spindle`, the code calls `SetAccessType` with `(ushort)_PathInfos.Machining.AccessType`. The comparison right beside it already uses the enum. The cast is therefore only there because `SetAccessType` takes a raw ushort, which lets any number through and hides mismatches between enum types. I want the machining access type passed as is. That probably means `SetAccessType` (and maybe the property behind `Machining.AccessType`) gets a typed signature in the other files. Removing the cast at these two call sites means they stop compiling if the types disagree, which is the point.

Control flow stays the same: the geometry branch still returns early, so the Mca3 override runs only in the spindle case. I still need to check every other caller of `SetAccessType` and any place that stores or serialises the value as ushort. A test should check that a non-spindle wear or geometry entry ends up with exactly the machining path's access type, and that spindle entries are not changed.